The DayPart Templates dialog does not behave as one editor. Pressing New leaves some fields filled: depending on which tab is open, either the hour grid and one active flag are cleared, or only the name, times, dates and the other active flag. The day checkboxes are never cleared. On Mono the one remaining tab can show up blank when the dialog opens. Saving and loading also split into two paths for "61" and other templates, and the active flag is not stored with the template. New should reset everything, and the single tab should always be visible. Save, load and delete should all work on one template store.

Right now daypart_restrictions_Load removes tabPage1 and then fills the dropdown with PopulateTemplateDropdown(0), which binds GetTemplateDates(v) through DisplayName and Value. Removing the page shifts tabPage2 down to index 0. buttonTemplateNew_Click clears the 168 checkBox_D*_H* boxes and checkBoxActiveV6Below only when SelectedIndex == 1. The else branch clears the name, checkBoxActiveV61Above, the times and the dates. Once only one page is left, SelectedIndex == 1 probably never holds, so New never clears the hour grid. Neither branch touches the day-active boxes such as checkBox_Monday_Active.

On Mono, removing the page that is selected leaves the remaining page hidden. The fix is to set tabControl1.SelectedTab = tabPage2 before the Remove call. That way the selection never sits on the page that goes away. I'd rather do this than re-show the page after the removal, because it avoids the state that causes the problem in the first place.

The larger problem is the two parallel paths. The load handler calls LoadTemplate61(id, true or false) depending on the item's Tag. The two save handlers call UpdateTemplate61 or InsertTemplate61 with a variant flag. Delete goes through DeleteTemplate(id, type). Meanwhile ButtonSaveTemplate_Click already builds a dictionary of day flags and hour boxes and hands it to SaveTemplate(name, data, overwrite). I'll pull that dictionary building out into a TemplateData() helper. Both save handlers here will then call SaveTemplate(name, TemplateData(), true) when a name is present, and pass false after the name prompt. Load will call ReadTemplateById(templateId), whose return type becomes dynamic so callers can read its fields. I could fix the existing variant flags one by one instead, but that would keep two stores drifting apart. One store with one data builder is simpler. The hand-written 168-line clear in New also goes: PopulateTemplateDropdown, buttonTemplateNew_Click and buttonTemplateDelete_Click are rewritten against the single store, clearing name, day flags, hours and active together. The comment in Load should say what the argument means now: 0 lists every template without reselecting a typed name, and 1 reselects it, as the save handler does after saving.

The active flag needs a home, so the table gets a TemplateActive INTEGER NOT NULL DEFAULT 0 column next to the day columns. TemplateData probably has to include it, and the read path has to set checkBoxActiveV61Above from it. Existing databases still need a look. A column added to a create statement is probably not applied to a table that already exists, so an ALTER or a check on open may be needed.

Some edge cases stay as they are. The load handler still sets SelectedIndex to 1 for type 61 even though only one page remains, and that needs checking. The save handlers still overwrite the typed name with the selected item's DisplayName. The dynamic SelectedItem access still depends on DisplayName, Value and Tag existing on every dropdown item, so whatever PopulateTemplateDropdown binds has to keep those members. The comment in buttonTemplateLoad_Click should refer to the dropdown items generally rather than to GetTemplateDates.

Tests should drive the dialog through its handlers on a database in a temp folder. One test: New clears the name, checkBox_Monday_Active, an hour box such as checkBox_D0_H06, and checkBoxActiveV61Above. Another: saving stores the ticked days and hours, and loading the template back restores them. Also check that a saved name appears in the dropdown text and disappears after a delete. The overwrite and delete prompts are message boxes, so the tests should call the methods behind them directly.